The per-control hooks that decide how a form field is exported to a PDF form are named around "Acrofield", unlike the PDF-oriented terms used elsewhere. Rename these overrides to PDF-field terms across all field controls. Behaviour must stay the same, with only the names changing.

This control overrides GetAcrofieldType to return TorveRexAcrofieldType.Button. It also overrides GetAcrofieldFlags, which simply passes through to the base implementation. The text-like and choice controls follow the same pattern. They return Text and Choice, and they add the password flag when _passwordChar is not '\0'. I am renaming the hooks to GetPdfFieldType and GetPdfFieldFlags, and every base call has to change with them. If a base call is left under the old name, it either fails to compile or silently binds to a stale method. The TorveRexAcrofieldType and TorveRexAcrofieldFlags enum types keep their names for now, because renaming them would spread much further.

The base class declarations probably need the same rename. Every caller in the export path also needs a look, so that nothing still invokes the old names. A test should confirm three things. The button control still exports as Button with the base flags. The text and choice controls still get the password flag only when a mask character is set. The export output should otherwise be unchanged.